The country list meant for drop-downs currently blanks out the name of the first real country instead of offering a separate empty choice. One country vanishes from the list, and an empty country table throws. The list should keep every country, with an empty choice first.

Right now GetCachedCountriesWithEmpty copies the cached country table and overwrites the NAME of row zero with an empty string. That loses the first country from any drop-down bound to it, so it can never be picked by name. It also fails outright when the table has no rows, because there is no first row to blank. Working on a copy is still right, since the shared Cache_Countries table must not change. So instead of editing a row, I insert a fresh NewRow at position 0 of the copy. The blank entry stays first, and every real country follows it. The new row's columns are probably DBNull, so any binding code that reads NAME or the id needs a look.

The existing library test already seeds a country. I'll extend it to check that the first row's NAME converts to an empty string, and that the row count is exactly one more than GetCachedCountries. A row count equal to the plain list is what the old behaviour gives.